The player and game-control components have cryptic, abbreviated class names. Examples are HealScr, WeapDatN, WeapScrN, DmgScr, WlkLifeCtrlN, SavDatCtrlN, PlScrN, CrshPlayer and CondContrlScr. Code that builds the city scene, wires up the player or talks to these scripts is hard to read, and nobody can tell what a component does from its name. I want these classes to carry descriptive names that say what they are. Every place that builds scenes or refers to them should keep working exactly as before, with no change in behaviour.

The CityPlayer setup builds the player object and its components. It adds HealScr, WeapDatN with an AudioSource, WeapScrN wired to that data, and DmgScr. It then creates the life controller WlkLifeCtrlN, which is also the type of CityScene.Life, and the save controller SavDatCtrlN. A comment explains that the controller object comes first because the player's components read PlScrN.Info when enabled. None of these names tells a reader what the class is for.

This is a pure rename, so I am renaming the classes themselves rather than adding aliases or wrapper types. Aliases would leave two names for the same thing. In this file the new names are HealthController, WeaponsData, WeaponController, Damager, PlayerLifeController and SaveDataController. The PlScrN reference in the comment becomes CurrentPlayer, so the explanation still matches the code. The creation order, the GameObject names such as "WalkLifeControl" and "SaveDataControl", and the property assignments all stay as they are.

The rename reaches well beyond this file. PlCtrl's weapon and health helpers use these types in fields, events and method signatures, and it uses PlScrN.Active and PlScrN.Info. WeaponController itself refers to CrshPlayer.Instance, which becomes PlayerCrosshair, and to an IK point type that becomes IkPositionForWeapon. The story mission setup adds HealScr, WeapDatN, WeapScrN and CondContrlScr, and those need the new names too.

Unity links scripts to their file through the class name, so each source file probably has to be renamed to match its class. Any serialized scene or prefab references probably need a look as well. There is nothing new to test. What matters is that the project compiles and that a city-scene smoke test still finds the player's components and the Life controller by their new types.